The print-layout code for the timeline builds its row list through calls like `rows.a(...)`, and the same opaque call is used both to append a row and to fetch one by position. A reader can't tell which is which. I want these row-collection calls to read plainly as "add a row" and "get the row at this index", with printing behaving exactly as it does today.

In the group-row and record-row building, `rows.a(groupRow)` and `rows.a(newRow)` append, while `rows.a(firstRowIndex)` and `rows.a(index)` return the row at that position. The only thing that tells them apart is the argument type. That matters most in the row-header block. There the first row added under the parent gets the header rectangle spanning all of them, and every later row up to `rows.Count` gets `GroupRowHeaderRectangle` set to `Rectangle.Empty` so the header is painted once. You need to see clearly which call reads and which appends to trust that loop's bounds.

I'll switch appends to `Add` and lookups to the indexer, so the collection reads like a normal list next to the `Count` already in use. I'm keeping a collection rather than wrapping it in more helpers. The on-screen renderer's `tierRenderer` calls get the same renaming and the item editor's border flags get readable names, so both paths stay aligned. I still need to check that the collection type really exposes `Add` and an indexer with the same semantics as the two old overloads. A test should pin down that printed rows stay in tree order and that only the first row under each parent keeps a non-empty header rectangle.